The date actions that depend on the site's regional settings have no test coverage. These are date-to-text formatting in the user's format, due-date evaluation and working time between dates, and the UTC/local conversions. A regression in how they read the site's date patterns or time zone would go unnoticed. I want tests that run these actions the way the web application does and pin their outputs, including that converting between UTC and local time keeps the same instant.

The test class already drives actions through AssertOutput with a class name, JSON fields, an output name and the expected JSON value. TextActions covers TrimText, GetDateProperty and GetIntervalBetweenDates, but none of the actions that need site context. The site-side pieces those actions need are now in place. The SharePoint class reports the locale's short date pattern and short time format through DateTimeInfo, and GetCurrentUserTimeZoneShift reports the time zone bias. The runner also sets a user id, so these actions can run. I add three rows to TextActions. ConvertsFromDateToText with 'User Date and Time Format' should give "3/15/2024 1:45  PM"; the double space probably comes from how the action joins the date and the time pattern. EvaluateDueDate from Friday 16:00 plus two hours should land on Monday 09:00, which fixes the working-hours and weekend rollover. GetWorkingTimeBetweenDates with Unit 1 should report 10 for Friday 09:00 to Monday 10:00; that depends on the result's Hours being Minutes / 60.

The UTC/local conversions depend on the host's time zone, so a fixed expected string would be brittle. Instead, a separate theory runs both actions on the same UTC input. It asserts that the OutputDate, converted back with ToUniversalTime, is still 09:00 on 2024-03-15. That checks the instant is kept without assuming any particular offset.